The test fixture that writes eCTD sequences only drops the ICH index DTD into util/dtd. Regional backbones (such as the EU regional XML referencing ../../util/dtd/eu-regional.dtd) and STF files have no DTD to resolve against. Because of this, tests either avoid those backbones or define their own ad-hoc backbone definitions inside profiles. I want every sequence written with a relative DTD reference to carry all of config's DTDs: the ICH, regional and STF ones. That way tests can use the real backbones defined in config and exercise regional and STF files the way real submissions look.

Right now WriteSequence checks whether dtdReference contains "://". If it does not, it writes a single file, config/Automator/DTD/ich-ectd-3-2.dtd, at the path dtdReference points to. Nothing else goes into util/dtd. A regional XML whose DOCTYPE points at ../../util/dtd/eu-regional.dtd, or an STF file pointing at its DTD, has nothing to load. Tests like the STF and FDA ones got around this by injecting their own backbone definitions ("ich-stf", "ich_us") into the profile. I want them to use config's backbones instead: "stf_2.2" and the standard Ich one.

My fix is to copy every *.dtd file in config's Automator/DTD folder. The ICH file keeps going exactly where dtdReference says, so existing callers that pass a custom relative path keep working. Every other DTD goes into the same directory as dtdReference, taken from Path.GetDirectoryName. I considered hard-coding a list of regional file names, but enumerating the folder means any DTD config gains later shows up without touching the fixture. I also considered always writing to util/dtd, but tests that move the ICH DTD elsewhere would then separate the files, and the regional DOCTYPEs are relative to wherever the ICH one lives.

There are two edge cases. First, if dtdReference has no directory part, GetDirectoryName returns an empty string and Combine just yields the bare file name, which is fine. Second, a web-address reference still writes nothing. That address resolves through config's UriMappings.xml, as the US regional sample with its FDA https DOCTYPE relies on. I should double-check that config's DTD folder holds only real DTDs plus any entity-free files the regional DTDs include. Non-.dtd modules they reference, if any, would not be copied and need a look.

The class summary and the WriteSequence doc comment need updating to say util/dtd holds copies of all of config's DTDs and that the backbones come from Definitions.xml. The STF and FDA tests drop their inline definitions. Tests in XmlAnalysisTests should pin down that an EU regional file resolves its DTD and that unreferenced-file detection works using the identified ICH, regional and STF backbones.